Grenade mode has two problems. If I pull the pin and then press Restart before the countdown runs out, the grenade still explodes. The pin also keeps sliding away from its reset position. Pressing Back while a countdown is running can fire the explosion after I have left the mode. The back button also disables the wrong mode object, so grenade mode stays active behind the menu. Restart and Back should fully cancel a pulled pin, and leaving should really turn grenade mode off.

When the pin is pulled, the code starts two DOTween tweens with nothing to identify them. One is the relative DOLocalMove on chekaTrans. The other is a DOVirtual.Float of timeExplosion seconds whose OnComplete calls bombList[num].Explosion(). The restart handler only toggles the bomb object off and on. OnDisable only clears the subscriptions and stops audio. Neither one touches the running tweens, so the timer still fires Explosion() and the pin keeps moving after a reset. Separately, the back handler calls game.buildMode.gameObject.SetActive(false). It should be game.grenadeMode, and that is probably a copy-paste slip. Because of it, grenade mode never gets disabled and its OnDisable cleanup never runs.

I'll tag both tweens with SetId(this) and call DOTween.Kill(this) in the restart handler, before the bomb object is toggled. I'll also call it in OnDisable after dis.Clear(). Using the component as the id kills only this mode's tweens and nothing global. It also avoids holding tween references per bomb and index. Killing without completing means OnComplete does not run, so no explosion fires. Once the back handler disables the correct object, OnDisable covers leaving the mode too. The test should pull the pin, restart, wait past the timeout, and assert the pin is back at its original local position and the fragment is still active. It should also check that grenade mode is inactive after Back, and that re-entering and choosing Frag still works after waiting.